When a bucket map is active, the cursor-access check rejects the wrong cursors. Read (SELECT) aliases, whose values come from the spooler, should be forbidden. The statement's target table in a delete, update or insert must still be reachable through its cursor, or those statements break.

CheckCursorAccess throws "R4210-05: attempt to use cursor in spooler stage." only when BucketMap is set and the cursor's alias has Action equal to PartitionFunction.Spool. That compares the alias action against a partition-function value rather than a table action. So the rule it is meant to enforce is expressed against the wrong kind of state. It probably fails to catch SELECT aliases being read through their cursor, and it may trip on the target of a DML statement. The real invariant is simpler. During the spool stage every read alias gets its values from the spooler, and only the delete, update or insert target still goes through its cursor. So I test cop.Cursor.Alias.Action against TableAction.SELECT and update the summary comment to match.

I keep the error code and message text as they are. Callers or tests matching on them probably still expect the same wording. Tests should pin down three things. A SELECT-alias cursor operation under an active BucketMap throws R4210-05. A cursor operation on an UPDATE, DELETE or INSERT target does not throw. With BucketMap null, nothing is checked at all.